The operations screen (087) of the directory sends sort orders under its own names, such as by-reference ascending or moved-date descending. The sort-order enum in the community operations contracts does not recognise these names, so requests from that screen cannot be mapped. They should resolve to the existing orders.

The sort-order enum in the operations contracts currently defines orders such as ReferenceASC, ReferenceDESC, NameASC, NameDESC and VersionDateDESC, along with members like PublicOperationSpecificAttribute and ReferenceNumber. Screen 087 names its orders differently. Its "last modified" folder sorts by last version date, and its "all" folder sorts by reference. A simple approach is to add alias members whose values equal the existing ones. ByReferenceAsc, ByReferenceDesc, ByNameAsc and ByNameDesc map one-to-one to the existing orders. MovedDateDesc and UpdateOperationDateDesc both map to VersionDateDESC, and AddressDesc maps to ReferenceDESC. Aliasing means no new sort logic is needed, and any switch on the enum keeps working.

One caveat is that the aliases share underlying values with the existing members. ToString and serialization of an aliased value probably yield the existing name, not the alias. The new members also carry no EnumMemberAttribute, so whether data-contract serialization still handles the enum correctly needs a look. A test should check that each alias equals its target value and that a request carrying the screen's names deserializes to the correct order.